Copying a lane or lane section does not carry the line types over. Copying a SolidDash line also loses the length and dash ratio of its second, broken line, so the copy draws differently from the source. Copies should match the source in both line type and dash settings, the same way a loaded line does.

The complex solid line's copy routine brings the additional outer line's width and colour into line with the line itself. It never refreshes m_LengthOfSecondLine or m_LineDistanceRatioOfSecondLine. The comment I'm adding notes that after loading, SolidDash reads these from the broken outer line. Once a copy has put new dash settings into that broken line, the cached fields still hold the old values, and LengthOfSecondLine and LineDistanceRatioOfSecondLine report stale numbers. My fix is that when Type is SolidDash, I read Length and LineDistanceRatio back from m_AdditionalOuterLine as a BrokenLineProperty after the copy. That matches what loading does, so I don't have to write a second copy path for these fields. Other types keep their current behaviour.

The copy only helps if the target actually has a SolidDash line. So Lane.CopyFrom and the center lane copy first take over OuterLineType and LeftLineType/RightLineType, and then copy the settings into the line. The lane collection's CopyFrom also needs to respect the rule that only the outermost lane of a side can be inserted or removed. Tests should check that after a lane copy, LengthOfSecondLine and the ratio match the source. They should also check that switching a DoubleDash line to SolidDash keeps its dashes.